Deserializing a SelectResponceBaseOfServiceScheduleTemplateView-derived response fails when the server leaves out the "data" key, although its documentation says a missing page should read as null. Such responses should load with Data null. Serializing and re-reading a null page should also succeed.

Right now "data" carries Required.AllowNull. In Newtonsoft that means the key may hold null but must be present, so a payload without it throws a required-property error. NullValueHandling.Ignore makes things worse: when Data is null, ToJson-style serialization drops the key, and reading that output back fails. The attribute contradicts both the summary comment and the write behaviour. Switching it to Required.Default makes the key optional and keeps null allowed. I prefer this to forcing the server to always send "data" or to writing explicit nulls, because it matches what the comment promises callers.

"total" stays Required.Always, so a payload missing it should still throw. The same mismatch appears in sibling models such as SelectResponceBaseOfServiceTariffView, ServiceTariffFilter, ServiceTariffView and ClientInZoneInfo, and I am fixing them the same way. Other generated models probably have it too and still need a look. Tests should cover three cases: JSON with only "total" deserializes with Data null, a null-Data object round-trips, and JSON without "total" still fails.